In the Update routine that applies a changes table to the store, the "Id" and "Timestamp" column positions are looked up by name again and again inside the per-row work. This repeats the same lookup for every changed row and clutters the code. Resolve each position once per call. Behaviour must stay exactly the same.

Update loops over changes.Rows. For each modified or added row it builds a values array by copying every store column by ordinal. It then writes a fresh Guid byte array into the Timestamp slot. When there is no stored row, it also computes Max(Id) plus one for the Id slot, adds the row to the store and accepts the caller's row. Last, it copies Id and Timestamp back into the caller's row. Each step after the copy calls store.Columns["Id"].Ordinal or store.Columns["Timestamp"].Ordinal, so one row can do up to four name lookups, and the same expression is written out several times.

The store's schema does not change while the loop runs, so I read both ordinals into locals, id and timestamp, before the loop and use them everywhere. I am not touching row["Id"] and row["Timestamp"] on the changes table. That table's column order may differ from the store's, so those assignments still go by name. One edge case: if the store has no Id or Timestamp column, the lookup now fails at the top of the call, even when no row reaches that code, for example when every change row is Unchanged. Before, it failed only when a row did. A test should confirm that inserted rows get Max(Id)+1 and a new timestamp, that updated rows keep their Id, and that the caller's row gets both values back.